When the hero takes a hit during auto play, for example at a boss, auto play pauses for about a second. It then switches itself back on even if the player pressed stop in that second, left for home, or the hero died. Auto play should come back after a hit only while it is still wanted and the battle is still going. Separately, the magic charge label keeps showing its last rounded value after the charge drains to zero, and it should read zero.

Right now auto_play_damage_delay waits 1.01 seconds. After that it always clears monster_script.auto_play_true_chk, sets game_manager.auto_play to true, and starts auto_play_start. That ignores anything that happened during the wait. If the player stops auto play, which clears the mark, auto play comes back anyway. The same happens if another path already resumed it, if the player went home, or if the hero died. I'll make the resume conditional. The mark must still be set, game_manager.battle_start must be true, and skeleton_ani.AnimationName must not be "die". I considered stopping the coroutine from every exit path instead, but a single check at the moment of resuming covers all of them together. Checking the mark also stops a second resume when another path already handled it. A test should start auto play at a boss and wait for auto_play_true_chk. It should then press stop, or battle_out, wait past the delay, and assert that auto_play is false and the auto play bottom object is inactive.

In the magic combo code, when magic_combo_count reaches 0 or below, only the count is reset. chk_magic_combo_count keeps its last rounded value, so the label stays stale. I'll reset it to 0 in the same branch and drop the comment that describes the stale value.